The site navigation lookup returns every stored navigation item, whoever owns it, even though callers pass a domain owner in the query. Each merchant should see only their own navigation items, still in the usual display-order sequence.

Today GetSiteNavigationItemsAsync runs its two checks, then reads DbCentre.SiteNavigations, sorted by DisplayOrder1, DisplayOrder2 and DisplayOrder3 in turn. It never looks at query.FilterBy.DomainOwnerId, so items belonging to other merchants come back mixed into the result. The doc comment even says so, which makes it look intended, but the query clearly carries the owner for this purpose. The fix is to restrict the fetch to items whose OwnerMerchantId equals the domain owner id before ordering. Filtering in the database query rather than after fetching keeps the read small and leaves the ordering untouched. The summary comment needs updating to say that only the owner's items come back.

The existing ordering test inserts items with no owner and queries with a fresh random id. After this change it would get nothing back. It needs to give its items one owner, query with that owner, and add another merchant's item. That pins down both the exclusion and the unchanged three-level ordering.